The test setup quietly patches ConfigurationManager.AppSettings through reflection, forcing IdentificacaoProduto to "APCONTA" whenever it is missing. Tests should read the same configuration the program reads, so that a missing or wrong setting shows up as a failure instead of being hidden.

Right now the setup calls _RI.StartAbas and then checks AppSettings["IdentificacaoProduto"]. If that key is null, it makes the collection writable by setting the non-public IsReadOnly property on NameObjectCollectionBase and writes a hard-coded "APCONTA". The hard-coded value can disagree with the test's .config. It also depends on private framework members, and it hides exactly the situation a test should catch: the code under test, such as OPR, not getting its settings. The other suites have similar workarounds: Lotes reloads appSettings from OpenExeConfiguration in Configuracao.Recarregar, and Relatorios replaces HttpConfigurationSystem with ClientConfigurationSystem. The Demonstrativos comment about EF emptying AppSettings goes too. I remove all of them together rather than folding them into one shared helper, because a shared helper would keep the hack alive.

The risk is that under Mono's test host appSettings probably still comes back empty after EF or System.Web loads. The tests must show that this no longer happens. They should check that OPR and ConfiguracaoServicos get IdentificacaoProduto from the test's .config, and that report filters such as OPR.IsOdonto still see their settings after the first query. I also need to check whether this file still uses BindingFlags elsewhere before touching its using directives.